The generated SDK type files are full of cast noise in their metadata attributes. Every EbxClassMeta and EbxFieldMeta argument is written as something like (UInt16)49 or (Byte)16, and one style even spells out (global::System.UInt16). This makes the files harder to read and review, and it bloats diffs whenever types are regenerated. The attributes should be written with plain numeric literals in every generated class. The compiled metadata must stay exactly the same: same type codes, alignments, sizes, offsets and module names, so nothing that reads these attributes at runtime changes behaviour.

Right now each class is tagged with EbxClassMeta taking a UInt16, a Byte, a UInt16 and a module string, for example (UInt16)49, (Byte)16, (UInt16)128, "GameplaySim" on EntryComponentData. Each field is tagged with EbxFieldMeta taking a UInt16 type code, a uint offset, an optional type, an array flag and a UInt16 element type code, for example (UInt16)68, 136u, typeof(InputCurveData), true, (UInt16)49 on InputCurves. Every numeric argument except the u-suffixed offsets has an explicit cast, even though all of them are compile-time constants.

The casts are not needed. C# implicitly converts an int constant expression to ushort or byte when the value fits, and attribute arguments must be constants anyway. Every value I'm writing fits: the largest type code here is 24918, well under the UInt16 limit, and the alignments 16, 8 and 4 fit in a Byte. So I can write 49, 16, 128 and drop the casts. I'm keeping the u suffix on offsets like 112u, since it already matches the uint parameter and costs nothing. In the file that uses the fully qualified style, (global::System.UInt32)8 can become a bare 8, because an int constant also converts implicitly to uint.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor that takes int parameters, bare literals would bind to that one and could store different metadata. Before I touch every file, I need to check the attribute definitions and confirm each has a single constructor shape. The same applies to any value I might have misjudged as fitting: an out-of-range constant would fail to compile, which is loud rather than silent.

This touches every generated Ebx class, including ones not in this batch, and the code that emits these files probably needs the same change so regeneration doesn't bring the casts back. A test should compile the SDK and, through reflection, read the EbxClassMeta and EbxFieldMeta values from a few types such as EntryComponentData and EntryComponentHudData. It should check that the values match the previous ones, including the Byte alignment and the UInt16 array element code 49 on InputCurves.